The Text extension helpers (SetColor, the alpha fade and the color fade) cast every Text to Graphic before reading or writing its color or alpha. Related game code does the same with GameLayout.InstanceAs<GameLayout>(). These casts are redundant noise that hurts readability. Remove them, with no change in behaviour.

Today each helper in the Text extensions writes ((Graphic)text) before touching color or calling SetAlpha. Text derives from Graphic, so color is reachable straight from the Text reference. The call to SetAlpha should bind the same way without the cast, as long as that extension targets Graphic or a base type of it. I still need to check that no SetAlpha overload aimed at Text itself now wins overload resolution and changes what runs. The fade helpers read the start color the same way, so dropping the cast there changes nothing.

The same cleanup applies to OnGridStateChanged and ProcessExpectations. There, InstanceAs<GameLayout>() already returns the generic type, so the (GameLayout) cast is a no-op. This is a pure refactor with nothing new to test. A quick check is enough: SetColor, the alpha fade and the color fade still change the Text's color, and the Anticipation and Expectation light sequences still play.